When a broker's publish settings change while the station is still connecting to it (for example, switching it to Sparkplug B), the new will and edge-node birth never take effect on that connection. Stopping during a connect can also throw instead of stopping cleanly. Both should be handled correctly.

Right now, stopping the session awaits the running connect task and swallows only OperationCanceledException. A connect that the stop cuts short can fail in other ways too, such as a closed channel or whatever the MQTT client raises. That makes the stop path throw before DisconnectCleanlyAsync runs. I want to ignore any exception from the running task, but only when _stop has been cancelled. Real connect failures that happen without a stop should still surface.

The second problem is a will that arrives while a connect is in progress. Reconnect finds no established connection to redo, so the connect finishes with the old will, or with none. After the connect succeeds, I check under _gate whether _willSource is set and whether its Owner is a different object from the Owner of the will this connect used. If so, I call Reconnect now that there is a connection. Comparing by reference is enough here. A test should switch a broker to Sparkplug B after the plain publish is seen, and then expect an NBIRTH.